The spawning code in CreateWiz, like several other spawner scripts, declares local variables to hold the result of Instantiate casts that are never used again. This clutters the code and raises unused-variable warnings. Spawning should read cleanly with no change in behaviour.

In CreateWiz, Start declares a GameObject clone3, assigns it the result of Instantiate(projectile2, Buld.transform.position, Buld.transform.rotation) cast to GameObject, and then never reads it. The coroutine loop does the same after each WaitForSeconds(CreateTime). The variable is dead. The cast also does nothing useful, and it could throw if projectile2 were ever assigned a component rather than a GameObject. I will call Instantiate directly and discard the result. CreateInt-- and the ordering around yield stay exactly as they are.

I could keep the variable and rename it, but nothing uses the reference, so dropping it is simpler. The same cleanup applies to other spawners such as CapultBlood, Capult, CreateSkull and p. FruitBow is the exception: it still needs the clone reference for Destroy(clone, 5), so there I only move the declaration into the branch where it is used. To check the change, each call site should still spawn the same prefab at the same position and rotation, and counters like CreateInt should decrement exactly as before.